Decimal text entered by users or read from data, such as "1,5" or "1.5", must give the same value whatever culture the machine or thread runs under. A rental quantity or price typed with a comma on an English-culture server, or with a dot on a French one, must not come out wrong. Thousands grouping with a space, as in "1 234,56", must also read correctly under French culture. This behaviour needs to be pinned down by a unit test that needs no database, so that a regression is caught.

The rules test class covers the 006 helpers that need no database: rights, edit dates of events and the billed quantity of a rental contract. Nothing there checks how CustomFonctionHelper.GetDecimalValue_FromString turns text into a decimal. That function probably depends on the current thread culture somewhere, and the same string can then give different values on different servers. I still need to look at its body to confirm how it normalises separators before parsing. The test must accept a comma or a dot as the decimal mark, and under fr-FR it must also read a space as a thousands separator.

The test changes Thread.CurrentThread.CurrentCulture and does not take a culture parameter, because the helper reads the ambient culture the way callers would. The original culture is saved and restored in a finally block so that other tests on the same xUnit thread are not affected. Under en-US the test checks that "1,5" and "1.5" both give 1.5m, so the comma is read as a decimal mark and not as grouping. Under fr-FR it checks that "1.5" gives 1.5m and "1 234,56" gives 1234.56m.

The new test needs using directives for System.Globalization and System.Threading, and the class summary should add decimal text to the rules it lists. If the helper turns out to fail on any of these inputs, its parsing has to be fixed so the test passes. The test itself should stay as the specification.